In the `globals` startup code, the locals that hold the stored "music" and "fx" preferences are named `old` and `ox`. The names say nothing about what they hold, and the two settings are stored with opposite meanings. The code needs clear names so readers don't misread the audio flags, with no change in behaviour.

Right now `PlayerUtils.GetBool("music")` goes into a local called `old`, and `PlayerUtils.GetBool("fx")` goes into `ox`. Then a true `old` sets `music` to false, and a true `ox` sets `fx` to true. The comments above say the music value is stored inverted and fx is stored as is. Even so, the names hide which raw value is which, and `old` even suggests a previous state. That makes the inversion easy to get backwards. I'll rename them `storedMusic` and `storedFx`, so each name tells you it's the persisted raw value and not the runtime flag.

I'm choosing a plain rename over flipping how music is stored or folding the branches into a single assignment. Either of those would touch the saved-data meaning or the logic, and this work is only about readability. Other scripts get the same kind of rename, for example `replace` becomes `universeNumber` and `c` becomes `fighterNumber`. Behaviour must stay identical. A test should check that a stored true for "music" still turns `music` off, and that a stored true for "fx" still turns `fx` on.